When building effect moments for a recipe, the dynamic, candidate-based path looks up the look profile again from the recipe key instead of using the profile the method already works with. If that profile differs from what the key alone would resolve to, dynamic moments and the fixed node plan can disagree. Both paths should use the same profile. The misleading "retryable" name for the planned layer recipe should also read plainly.

Right now, before trying dynamic moments, the method calls SceneDirectorRecipeLookProfile.Resolve(recipe.Key) into a local resolvedProfile and passes that to BuildDynamicEffectMoments. But a `profile` variable is already in scope here. I still need to check where it comes from, probably an earlier resolve or a caller-supplied value. Keeping two sources means any adjustment or override carried by `profile` is silently dropped for the dynamic path, and the lookup runs twice. Passing `profile` straight through gives one source of truth. I'm choosing that over keeping the re-resolve and pushing overrides into it, because the second lookup adds nothing. Before relying on this, I must confirm `profile` is definitely assigned and non-null at this point, including on the early-return paths above it, and that it is the same kind of object BuildDynamicEffectMoments expects.

While I'm in this method I'll rename retryableRecipe to layerRecipe. It holds the SceneDirectorEffectLayerRecipe returned by SceneDirectorEffectRecipePlanner.Plan, and nothing about it retries. Its PlannedStartSeconds, PlannedEndSeconds and the recipe object itself still feed the moment exactly as before, so behaviour in the fixed node loop doesn't change. A test should give the method a profile that differs from the key's default and assert that the dynamic moments reflect that profile. A second case should check that when no dynamic moments are produced, the fixed plan still yields moments whose start and end match the planner's output.